The output page decides whether a shift entry belongs to the "other" staff member or the "other" user by comparing IDs against two GUIDs it hard-codes for itself. Those placeholder records are a concept of the staff and user models, so the page keeps a second copy of the same identity. If the two ever differ, "other" entries are printed with names and times instead of their titles, and nobody notices. The page should recognise the placeholders through the models' own definition. Output for existing data must stay exactly the same.

Today OutputPage declares two private static readonly Guids, OtherStaffGuid parsed from "00000000-0000-0000-0000-000000000001" and OtherUserGuid parsed from "00000000-0000-0000-0000-000000000002". Several places compare an entry's Staff.StaffID or User.UserID against them to switch to the "その他" handling: GetStaffNameWithTimeAndMemo, GetStaffNameWithOtherTimeAndMemo and GetUserNameWithTimeAndMemo2. Two further cell-content helpers that return "〇" or apply the ShowTimeNeverRadio logic also check them. So does the table-building loop that routes "other" users to GetUserCellContent so their title shows.

The problem is duplication, not wrong behaviour. The placeholder identity belongs with Employee and User, which probably define it already as Employee.InternalOtherStaffId and User.InternalOtherUserId. Keeping a private copy here means the output logic can silently disagree with whatever creates or loads those placeholder records. I'll remove the two private fields and point every comparison at the model-level IDs. I'm not adding a helper such as an IsOther property. The comparisons are simple, and changing the model types is outside this task. I'm also leaving the surrounding display logic alone so behaviour stays the same.

The main edge case is value equality. Before relying on Employee.InternalOtherStaffId and User.InternalOtherUserId, I need to confirm they hold the same GUIDs as the ones I'm deleting. Saved ShiftData files probably store these IDs, and a mismatch would make old files stop showing "other" entries as titles. I also need to check that `User` inside OutputPage resolves to the model type and not to some other `User` in scope. The null checks on entry.Staff and entry.User stay in front of each comparison. I should search the page, and probably the rest of the project, for any other literal copies of these GUIDs. Removing the fields will surface the ones in this file as compile errors, but not copies elsewhere.

A test should build entries whose staff and user carry the placeholder IDs and run them through each affected formatter under ShowTimeNeverRadio, ShowTimeConditionalRadio and the always-show setting. It should assert that the title-based output is unchanged. A second case with an ordinary staff or user ID should confirm normal name-and-time formatting still applies. Another case should load a file that already contains the placeholder GUIDs and check that those entries are still recognised.